For a year that has no field definitions (such as 2008 or 2009), the explain lookups should simply find nothing. Today, when the definition count for that year comes back null, the cached table stays null. Asking for a field name, introduction name or similar then fails inside the lookup instead of returning the ordinary "not found" answer. Each lookup should behave exactly as it does for an unknown table in that case: return an empty string, -1 or null, whichever it normally returns. Callers and reports for those years should then carry on normally rather than crash.

The loader runs the query SELECT COUNT(0) FROM T_JBZDDY_ plus the year. When that value is null it returns early, so the static _info cache stays null. Each public lookup in both groups of methods first calls LoadInfo and then GetTableIndex. It returns early only when the index is -1, and otherwise goes on to index into _info. The comment next to the count query already says what happens next: every lookup retries the load and then indexes a null array. A year without a T_JBZDDY table is therefore enough to make these lookups throw.

I could make the loader allocate an empty array when the count is null. That would change what the cache means. A non-null but empty _info would probably stop later calls from retrying the load, and the current retry-on-each-lookup behaviour looks deliberate. I could also push the check into GetTableIndex, but it answers a different question, which table a name belongs to, and I'm not certain what it relies on. It still needs a look before I change it. The least surprising fix is to widen each existing early-return condition to cover _info being null as well. Each method then returns its normal not-found value: an empty string for the name lookups, -1 for the integer one, and null for the one that returns an object. That way the missing-data case cannot be told apart from an unknown table.

Every lookup that indexes _info after GetTableIndex needs the guard, and that includes both parallel groups. Missing even one leaves the crash in place for that method. The comment by the count query also has to change: it should now say the lookups find nothing instead of describing the failure. The sibling explain classes for the specific years have the same pattern, so they get the same guard and the same comment wording.

A test should call the field-name lookup by introduction name, with a valid table name and field, against 2008 and 2009, through the static year-specific classes and through the year-parameterised class. It should assert an empty string each time. That covers the missing-definitions path with no exception. The existing positive lookups for years that have data must keep passing, which shows the guard does not change the normal path.